The trade ticket code uses several order vocabularies that do not agree. Different files name the same order type, price basis, action group, special instruction, update reason and symbol class in different ways. This file still uses the older names, so it no longer lines up with the rest of the trading code. It should be written against the one shared set of order definitions the other ticket and grid code now use. Behaviour must not change: price fields, special-instruction clearing, row colours, button actions and crypto detection should all work as they do today.

Today this ticket file reaches into the order enums through an older set of member names. The price-1 and price-2 change handlers switch on OrderType.LMT, STP, STPLMT, TRAILAMT and TRAIL. The OFS offset path stamps OrderPriceType.Percentage or Offset. Row colouring tests the action against OrderAction.BuyOps and SellOps. The button handler uses OrderAction.UNDEFINED as its "no action" sentinel. Special instructions default to OrderSpInstructions.Unknown. A symbol edit sends OrderUpdateType.SymbolChanged, and the crypto check matches SymbolType.STSwaps. The other ticket and grid files now use one consolidated vocabulary: Limit, StopMarket, StopLimit, the TStop family, OffsetPercent and OffsetPoints, AllBuys and AllSells, and None. This file has to follow them or it won't build against the shared definitions.

The fix is to map each old member to its counterpart in the shared enums and keep every branch doing what it does now. Most of the mappings are obvious. Two need care. TRAILAMT is a trailing stop by dollar amount, so it becomes TStopDLR. Plain TRAIL becomes TStop. Both stay in the group that writes StopPrice. For the OFS limit offset, percent entry mode must still store OffsetPercent with the ×100 scaling, and point entry must store OffsetPoints. The grid file already formats OffsetPercent with "%" and OffsetPoints with "$", so the pairing has to be exact. I could keep old aliases in the enum instead of touching call sites, but that would keep two names for one value. Removing that duplication is the point of the work, so I'm editing the call sites.

The sentinel changes need more thought than the type renames. OrderSpInstructions.Unknown becomes None in GetSpInstValue's default and in its "-None-" branch. The caller compares against None and then nulls _spInstructions, so choosing "-None-" still clears the stored instruction rather than saving a value. In the button handler, UNDEFINED becomes None. A Send button with no OrderAction tag keeps the cmbAction choice, and a tagged None still skips the override. These only work if None is really the zero or "nothing" value in both enums, which I should confirm.

Row colouring relies on flag arithmetic: (thisAction & mask) > 0. AllBuys and AllSells therefore have to be bit masks covering the same members BuyOps and SellOps did. Otherwise a cover or short might lose its yellow or red colour. I need to check that the shared OrderAction defines them as masks and that a combined value such as the one used for cancel-all keeps its meaning.

The crypto detection swaps STSwaps for CryptoFut, which I'm marking as swaps (perpetuals). If CryptoFut also covers dated crypto futures, isCrypto becomes true for more symbols than before. That probably matches the new classification, but the downstream effect on quantity or price formatting still needs a look. The comments above the price switch still use the old shorthand (LMT). That is only wording. The routing in the control-selection switch, where Limit, StopMarket, StopLimit, LOC and LOO map to numPrice1, must agree with the handlers, as the comment requires. LOC, LOO, STPPRT, MTL, MKTPRT and OFS keep their names here, so I'll check that they still exist in the shared OrderType.

For tests, I'd pin down the following. Each order type routes price 1 and price 2 into the same LimitPrice or StopPrice field as before. An OFS offset in percent mode stores the scaled value with OffsetPercent, and in point mode stores it with OffsetPoints. "-None-" leaves _spInstructions null. A buy-side action colours yellow and a sell-side action colours red. A Send button without a tag keeps the selected action. A symbol change resets the prices and quantity and sends the Symbol update to the ticket.